Resizing the legend leaks GDI resources: each resize makes a new bitmap while the old one and its Graphics stay alive. The main caption is also centred on whatever rectangle the last theme graphic drew into, not on the legend's width. Both should be fixed.

When the width and height are both positive, the resize code assigns a fresh Bitmap to paintBMP and records lWidth and lHeight. Nothing releases the previous paintBMP or the Graphics that was probably created from it, so repeated resizing builds up undisposed GDI objects. I'll dispose paintGraphics and then paintBMP before replacing them, guarded by a null check on paintBMP so the first call is unaffected. A zero width or height still skips the block, so the old bitmap is kept. The device setup code elsewhere gets the same treatment for all four of its bitmap and Graphics pairs.

The caption's mapCenter is taken from graphicRect, which still holds whatever drawThemeGraphic last left there. That makes the caption position depend on drawing order. Centring on lWidth/2 gives the true horizontal centre of the legend. A test should resize several times without handle growth, and check that the caption centre does not change with the preceding theme graphic.